The sale-delivery PDF check sits inside the long sale-to-invoice flow test, after the delivery is approved and before the invoice step. It belongs with the delivery test, so each test covers one thing and the flow test stays focused on going from delivery to invoice.

In the flow test, the engineer reaches the approved delivery form and waits until `SaleDelivery` is `Approved` and not busy. The test then pulls the PDF through `Sales.SavedPdf` with the "SaleDeliveries-" prefix. It checks that the PDF starts with "%PDF" and contains "Acme Traders", and only after that opens the "Create Sale Invoice" menu. That assertion is about the delivery document itself, not about the invoice hand-off. So I am moving it into the delivery test. That test already approves a delivery and waits for an approved one with a number in the list.

Here I only take out the three PDF lines. The wait for approval stays, because the menu action still needs it. In the delivery test I open the first listed delivery through `SaleDeliveryTappedCommand` and wait for the form to be approved and idle, then run the same assertions. One thing to check is that `SaleDelivery[0]` really is the approved delivery and not some other entry.